The arithmetic trainer's results table is broken. When it is shown up to a given topic, the topics do not each appear on their own line. They end up drawn on top of one another, so the table is unreadable. Each topic up to the current one should get its own row, and nothing should be drawn below the last of them. This needs a regression test.

In the ArithmeticTrainer code that draws the results table, the per-topic loop never advances its row counter. Every pass draws at the same vertical position, so all topics pile onto one line. The direct fix is to increment row at the end of each pass, after the header-drawing branch. Each topic then lands one step lower. I don't want to recompute the position from the loop index, because other drawing in that loop probably depends on row. For the test I call ArithmeticTest.ShowResults(3) and sample the window buffer at x = 155, y = row * 40 + 27. I expect blue for rows 1 to 3 and not blue for row 4. That pins both the spacing and the upper bound: no extra row appears past the current topic. The exact offsets still need checking against the drawing code.

Reading pixels needs a shared helper. It takes the GraphABC form's Buffer and locks it while calling GetPixel. The new DivisionTests also needs Start and the pixel helper. So I move Start into the Window base class and add Press, which takes the keypress action and a last-key getter. This class keeps a one-line Press wrapper over ArithmeticTest, and its existing tests stay unchanged. The class also needs the System.Drawing import for Color.